The raster actions dialog builds a default custom curves set in several places: applying the current browser file, applying a file by path, previewing, and opening the curves set editor. These sites do not agree on the default curve type and channels, and they do not match the defaults used elsewhere, for example in the object effects contour curves and the functions browser preview. A curves set whose file leaves settings out can therefore behave differently depending on how it was opened. Every default curves set should start as the identity curve on the brightness channel, so it changes nothing until edited.

In this part of DlgRasterActions1, whenever the raster action is PPPCustomRasterCurvesSet, a ClsPPPCurvesSet is built named "Custom Curves Set" with "Default Curve", split value 0.5 and show-curve True. It is then filled from a file through LoadCurvesSet. This happens four times: for CtlFunctionsBrowser.CurrentFile, twice for FunctionFilePath, and once on the path that always opens the curves set editor and hands the set to CtlFunctionCurvesSetEditor.LinkToPPPCurvesSet. All four use PPPCommonCurveTypes.Curve1D_EX_LIMITED_VALUES with PPPCustomCurveChannel.RGB as the apply channel and PPPCustomCurveChannel.Master as the split channel.

The other partial part of the same dialog builds its default set differently, with VBezier_Curve and PPPComposition. The effects class and the functions browser use other combinations again. The member names are inconsistent, and it is unclear which of them mean the same thing. That makes the problem worse, because nobody can tell from the call sites whether two defaults agree. The effects class now says what the default should be: the identity curve on the brightness channel with tension 0.5, so a contour that is switched on changes nothing until someone edits it. I want the dialog to follow that rule, and OutEqualToIn with Brightness for both the apply and split channels expresses it.

LoadCurvesSet runs straight after each constructor, so the defaults mostly matter for whatever the file does not supply. That probably includes a file that is missing, partial, or fails to load, and possibly a set with no stored curves. In those cases the old defaults could make the preview, the applied result and the editor's starting view disagree with each other. They could also change the image before the user touched anything. With the identity default, the worst case becomes a no-op, which is the sensible failure mode for a filter. I still need to check how LoadCurvesSet treats fields that are absent, to be sure the constructor values actually survive in those cases.

The repeated constructor suggests pulling the default into one shared place so the values can never drift apart again. That is probably the right step later. For now, the other files in this change construct the set inline, and I am keeping the same form here. This keeps every site easy to compare line for line, and keeps the change a change of values only. The split value 0.5 and the show-curve flag stay exactly as they are.

Other places need to be consistent as well. The other partial file of DlgRasterActions1 gets the same OutEqualToIn and Brightness values, both in its local defaults and in its refresh-preview rebuild. The same goes for the effects contour sets and the CtlCustomFunctionsBrowser CurvesOnly preview. CtlEditCurvesSet still builds its fallback set from the numeric casts 2 and 0, and only its type qualification changes. I should look at whether those numbers map to the same identity and brightness values, or whether that fallback stays out of line.

A test should build the default set as the dialog does and apply it to a sample bitmap without editing it, then assert that the output pixels equal the input. It should also load a curves file that omits the curve type and channel settings, and check that the apply path, the preview path and the editor path end up with the same curve type and channels. Finally, it should confirm that a fully specified file still overrides these defaults exactly as before.